The preprocessing for thermodynamic generators compares against enum members that the enums no longer define, so this part of the RT2012 preprocessor does not build. This covers certification status, generator mode, declared/default status, and burner and compressor operation. Every comparison should use the members the enums actually carry, keeping the same branch behaviour. The reversible gas-absorption wrapper should also say that it runs on gas and does both heating and cooling, instead of having no energy and "other" operation. Until this is fixed, none of these generators can be preprocessed.

Today the efficiency correction branches on `Statut_Autres_Donnees` and `Id_FouGen_Mod`. A certified `Rdt_Comp` is divided by 100 and scaled: by 0.95 in one mode, by an affine 1.1 and −0.12 correction in another, and by 0.9 without a flue-gas exchanger in a third. Justified values get fixed figures, such as 0.8, or 1.1 − 0.003 × (max `Val_Temp_Aval` + 5). `Paux0` and `Pertes_40deg` are interpolated against `Pn_Gen`. The matrix setup and the burner and compressor continuous-mode checks test further enum values, and the gas-absorption wrapper sets some. Several of these values are names like `Certifiee`, `Chaudiere_Standard`, `Oui`, `Declaree` and `Modulante`, which the enums in use no longer have.

The cause is a naming mismatch, not a logic error. `E_Valeur_Certifie_Justifiee_Defaut` already uses `Valeur_Justifiee` elsewhere in this file, so its certified member is `Valeur_Certifiee`. The sibling thermodynamic file is moving its `Statut_Donnee` comparison to `E_Existe_Valeur_Certifiee.Val_Perf_Certifiee_ou_Mesuree`. It is also moving a comparison to `RT_Valeur_Declaree_Defaut.Valeur_Declaree`. I align this file on those same names so both files read the same way. For the operation enums I use `E_Fonctionnement_Bruleur.Fonctionnement_mode_continu_bruleur_ou_cycles_marche_arret` and `E_Fonctionnement_Compresseur.Fonctionnement_mode_continu_compresseur`. These are the members that describe the continuous-operation case the nested checks go on to handle.

`E_Id_FouGen_Mode7` is the part that needs care. Its members are `Chauffage`, `Refroidissement` and `ECS`, not boiler kinds. I map the old standard, condensing and low-temperature branches to `Chauffage`, `Refroidissement` and `ECS` in the same way in all three blocks. That keeps each formula tied to the same enum case in the efficiency, justified-efficiency and loss blocks. The comments still speak of standard and condensing boilers. That wording, and whether those formulas belong on a thermodynamic generator's modes at all, still needs a look against the method text. I am not changing any coefficient here.

In the reversible gas-absorption wrapper I do not want to rename to some neutral member. `Id_En_Gen` becomes `RT_Types_Energies.Gaz` and `Id_Fou_Gen` becomes `RT_Types_Fonctionnements_Generateur.Chauffage_et_Refroidissement`, because that is what this machine is. Its sub-generators cover heating and cooling. `Pn_Gen` stays at 0.0, and the downstream-temperature pairing below it is untouched. Other code probably reads `Id_En_Gen` on the wrapper for energy accounting, so that consumer deserves a check.

Edge cases stay as they are. The justified branch for the `Refroidissement` mode still calls `Max()` on `Val_Temp_Aval`, which throws on an empty array, so callers must still supply at least one value. The 10% raise on `Pertes_40deg` in the `ECS` mode still applies after the interpolation. The certified-matrix path still throws `InputDataException` when the `GUE` row count differs from `aNbTempAval`. Other files moving to the same enum names, such as the solar loop and the reversible electric generator, change in step. Any remaining reference to the old names elsewhere probably still needs updating before the project builds.

Tests should first confirm the build, then pin values. A certified `Rdt_Comp` of 92 in `Chauffage` mode should give 0.874. A justified `Refroidissement` case with a highest downstream temperature of 45 should give 0.95. A `Pn_Gen` of 210000 in that mode should give `Paux0` = 165 and `Pertes_40deg` = 3200. The `ECS` losses should carry the 1.1 factor. A wrong-sized `GUE` matrix under `Val_Perf_Certifiee_ou_Mesuree` should throw. The absorption wrapper should report `Gaz` and `Chauffage_et_Refroidissement`.